In the products button-bar view, choosing View > Group By a second time with a different column (Country first, then State) does not regroup the grid correctly, and the main window can stay disabled afterward. Choosing another group column should regroup the view and leave the main window usable.

In frmGroupBy, the OK and Cancel handlers both end with Me.Hide(). When the form is shown as a modal dialog, hiding it probably does not end the modal loop the way setting DialogResult does, so the owner window can stay disabled. The regroup check also compares group.Column.Index against cboGroups(i).SelectedIndex. Those two indices come from different lists, the grid's columns and the combo's items, so a different pick can count as "no change" and MustReGroup stays False. I want to compare the group's DataMember with the combo's Text, which names the column directly.

I plan to set DialogResult to OK in cmdOK_Click and to Cancel in cmdCancel_Click. Hiding is implied by that, and m_OK still gets set as before. The test opens the view, answers the Group By dialog twice, first with Country and then with State, and clicks OK each time. It then checks that the first root-table group's DataMember is "State" and that the form is enabled again.